The DAL classes that filter records by a date range each carry their own private copy of the same two helpers. One turns a start date into "yyyy-MM-dd HH:mm:ss" at the start of the day. The other turns an end date into the same format at 23:59:59. These copies can drift apart, and then one report would treat a day boundary differently from another. I want one shared definition used by every range query in the data layer. The current behaviour must stay exactly as it is, including how date-only and date-time inputs are handled.

In this class, the table-by-time query and the repair query both pass `DayStart(dateStart)` and `DayEnd(dateEnd)` as the @p0 and @p1 bounds of a `>=` / `<=` comparison. `DayStart` parses the text with `DateTime.TryParse` and reformats it as "yyyy-MM-dd HH:mm:ss". If parsing fails, it returns the input unchanged. `DayEnd` does the same, except that when the trimmed input is 10 characters or fewer it moves to the last second of that day. Otherwise it keeps the parsed time. The bad-acquisition query class has a word-for-word duplicate, and there may be more. The output format matters because the stored times are compared as text. Any difference between copies would shift report boundaries without anyone noticing.

I will move both methods unchanged into one internal static class in the `ralmevik.mes.dal` namespace and call it qualified from every site. I will not put them in a shared base class: the query classes don't obviously share a parent I could use, and a static helper needs no inheritance. I will keep them internal so the public API doesn't grow. I am not changing the method bodies. The culture-dependent `TryParse`, the pass-through of unparseable text and the length-10 test all stay as they are. That keeps existing callers' results identical, even for oddities such as "2024-1-5", which is date-only by length.

Besides this file, the bad-acquisition class and any other DAL class with private `DayStart`/`DayEnd` copies need their calls redirected and their copies deleted. I still need to search the project for those. A test should check these cases. `DayStart("2024-01-05")` gives "2024-01-05 00:00:00". `DayEnd("2024-01-05")` gives "2024-01-05 23:59:59". A `DayEnd` input that includes a time keeps that time. Text that can't be parsed comes back untouched from both methods.